When the look-in window copies an area into the target database, the area and any missing area level are written only to the single table that this.Target points at. A target database with several languages ends up with those areas missing from its other language tables, such as UT_Area_fr. Imported areas and their levels should appear in every language table of the target, with the same NId and parent in each one.

Right now the method inserts the area level through this.TargetDBConnection.ExecuteNonQuery into this.Target.AreaLevel, when the source level lookup returns a row. It then inserts the area into this.Target.Area and returns TargetDBConnection.GetNewId(). Both tables are language-specific, so a multi-language target only gets the area in one language. The test checks UT_Area_fr against UT_Area_en by Area_NId and Area_Parent_NId. That means the copies can't each pick up their own identity value. One NId has to be shared across all languages. I'll route both inserts through SourceBuilder.InsertInEveryLanguage. It takes the target connection, TargetDBQueries, a selector for the table (t => t.AreaLevel or t => t.Area), the name of the key column (Level_NId, Area_NId), the column list and the values. The method returns the result of that call directly instead of calling GetNewId afterward. This probably works only if the helper returns the NId shared by all the language rows, so I still need to confirm that it does. Writing my own loop over the language tables here would repeat logic the helper already has.

One edge case is ParentNId. Since every language row gets the same NId, the parent value is valid in each table. The test should check that TST003001 exists in UT_Area_fr with the same NId and the same parent as in UT_Area_en. The existing English checks should keep passing.